Desmond's boss levels are not guarded by the level data tests today. If a Desmond level's data is missing stand coordinates, or its per-stand health and used flags fall short of the path's places, nothing catches it. Nothing checks either that Desmond sits on the last level of each map part. The data tests should enforce both, so that a misplaced boss or broken stand data fails loudly.

The data test loads every level through `WLevel.LoadLevel`. It collects the level types and asserts there are four of them. For each level it deserializes the path JSON into `LevelElements` and checks that every path yields more than one point through the private `GetPathCordinatesArray`. For levels whose `levelType` is `LevelType.DESMOND`, I'll add two checks. The first is that `elements.desmondCoordinates` is non-empty. The second is that `level.desmondHealth` and `level.desmondPositionUsed` are each at least as long as the coordinates. Each place needs a health value and a used flag, and "at least" tolerates extra entries instead of demanding an exact match.

I'll also collect the keys of the Desmond levels. After the loop, I'll assert that in sorted order they equal `WGameSettings.mapLevelParts.Skip(1).Take(5)`, which is probably the last level of each of five parts as the map counts them. Comparing against the settings instead of a hard-coded list keeps the test tied to the map's own notion of parts. The sort is needed because dictionary iteration order isn't guaranteed. This pins level 10 as a Desmond level. The map and level tests are being reworked to play Desmond on level 10 and to use level 15 for the single-colour chakra test, so those should still be checked against the data.